The Fakes shim classes for Header, Footer, DocX, Table and the rest are cluttered with casts that do nothing useful. Every registration wraps its delegate in an explicit cast to Delegate, and some wrap the instance in a cast to object, even though those conversions already happen implicitly. This noise makes the long lists of overload registrations hard to read and review. Parameter-type arrays and method names, the parts that actually matter, get lost. I want these registrations tidied up with no change in behaviour: the same overloads detoured, and the same null-target check.

Right now each setter in the shim classes, whether a per-instance stub or an AllInstances type-wide stub, calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. It wraps the incoming value in a cast, written either as ((Delegate)(value)) or as (System.Delegate)value. Where an instance is passed, it is sometimes written as (object)base.Instance. The constructor-taking shim also checks its target with ((object)(target)) == null before throwing ArgumentNullException("target"). The runtime picks the detoured method by type, name, return type and parameter-type array, and none of those arguments involve these casts.

The casts are redundant. The value in these setters is a FakesDelegates type, which is a delegate type and converts implicitly to Delegate. The result of FakesExtensions.Uncurrify is probably a delegate as well. base.Instance is a reference type, so it converts to object without help. Dropping the casts should leave overload resolution and the emitted calls the same. I still need to check that SetShimPublicInstance and SetShimNonPublicInstance have no other overload that a differently typed first argument could bind to. If one exists, the cast is picking the overload and cannot go.

The null check is the one spot that needs more care. The comment above it says the cast to object forces a reference comparison, so that a user-defined == on the target type is not used. If the target's static type defines operator ==, then target == null would call that operator instead. Before I simplify it, I need to confirm whether Header, or whatever type target is declared as, overloads ==. If it does not, the two forms compile to the same reference check, and that comment then describes something the code no longer does, so it should be reworded. If it does, the cast has to stay, or I use a pattern such as ReferenceEquals. I would rather settle this than leave a comment that contradicts the code.

I am choosing to strip the casts instead of adding local helpers or a wrapper around ShimRuntime. A wrapper would hide the parameter-type arrays behind another layer, and those arrays are what reviewers need to see. The comments throughout these files stress that each array must list the overload's parameters in exact order. Removing only the casts keeps every call site literal and easy to compare with the target signature. It also keeps the edit mechanical and uniform across the Header, Footer, DocX and Table shims and the other shim files touched alongside them.

There are a few edge cases. The non-public registrations for names like "<get_Images>b__19_0" and "<get_Tables>b__17_0" pass value in the same way and should behave the same after the change. The constructor shim passes value without Uncurrify, because its delegate already takes the Header under construction, and that stays as it is. The Footer registration with an empty new Type[] { } array and the Header ones using new Type[0] are equivalent, and I am not touching them.

Because behaviour should not change, any test should check that it still holds. Setting an AllInstances stub, for example InsertParagraphStringBool, should detour only that overload inside a ShimsContext, while a neighbouring overload such as InsertParagraphString keeps its real behaviour. A per-instance stub on a Table should affect only that instance. Constructing the shim with a null target should still throw ArgumentNullException with parameter name "target". The whole set of shim files also has to compile cleanly with no new ambiguity errors.